The test harness for the example store can only issue GET requests, so the plugin's admin pages cannot be exercised end to end. Nobody can check saving the configure page, or creating, editing and deleting shipping rules through form posts. Tests for these admin flows are wanted, each running against a fresh app.

Today ExampleApp wraps WebApplicationFactory<Program>. It offers GetJsonAsync for reading JSON, and its Dispose clears the SQLite pools and deletes the database file. There is no way to submit a form. The admin controller actions for configure, create, edit and list all expect form-encoded posts, so I need a post helper. It takes name/value pairs and turns them into FormUrlEncodedContent. The values are mixed, booleans, ints and strings, so I convert each one with the invariant culture. That way a number or bool never picks up a locale-specific format. The helper calls EnsureSuccessStatusCode and returns the response, because tests need to read the body or the redirected RequestUri. A JSON variant on top covers the grid's List endpoint.

Every admin test needs its own database, because state like created rules would leak between tests. So I add an abstract AppTest base that creates a new ExampleApp and disposes it, rather than sharing a fixture. The new admin tests should pin down that settings persist, that a validation message appears for an empty name, and that save-continue lands on the edit page. The configure page also needs a "saved" locale string.